Fetching a fix-price plan master record by its ID filters on a column named nFixPricePlanMasterID, not on the plan ID column nFixPricePlanID. The same mismatch shows up in sibling data-access classes. The by-ID lookup should filter on nFixPricePlanID. The array-based lookup's parameter names should be clear and use the same names as the other data-access classes.

GetFixPricePlanMasterInfo(int nFixPricePlanID) builds its query with DbHelper.BuildSelectBy on "nFixPricePlanMasterID" and binds a parameter of that same name. The column name seems to have been made from the table name plus "ID", not taken from what the method actually receives. The argument is the plan ID, so the filter should use nFixPricePlanID, and the SQL column and the bound parameter should carry that one name. I'm assuming the table column really is nFixPricePlanID. I can't confirm that from here, so the schema still needs a look before I rely on it. The same pattern appears in the HouseRentContract, IdentityDiscount, SaleDiscount, MenuDictionary and MarketingActivity classes, so I'm fixing them together.

The three-array overload gets its parameters renamed to sFields, sFieldNames and sConditions, to match the convention used across the other DB classes. The names are all that change. They are still passed in the same order to BuildSelect, and the order is what decides behavior. A test should run the int overload against a known row and check that it returns the right record. Right now the query probably fails or matches nothing.